When a save or load step builds the name of a runtime object from a '^'-separated attribute value, the pieces are resolved without knowing which record node is being processed. As a result, such a name cannot draw its values from the current record, and lookups through GetMyRtObject can pick the wrong object or none. Names built this way should be resolved against the node being saved or loaded, just as other converted values in this class already are. Every existing call that converts plain values should behave exactly as it does now.

Right now, the methods that map XML nodes to runtime objects (SaveXmlNodeFunc and the two blocks that compute rtab before calling xfile.GetMyRtObject) call ConvertDataDiv with only the attribute value and the '^' separator. In contrast, other value conversions in this class (for example InsBr, SetsChildData, the FlowEnv lookup and the sid conversion) call ConvertData with a node, so those values can refer to data in that node. ConvertDataDiv has no node argument at all, so any piece of a '^'-separated name that depends on the current record has nothing to resolve against.

To fix this, ConvertDataDiv has to take the node being processed, and every caller here passes pNode, which is the node already in scope at each of the three sites. I add a parameter rather than stash the node in a member field. A field would quietly tie the result to whatever node was set last. That is fragile in the nested loops in this file, where pNode changes per iteration and SetXmlData runs right before one of the lookups.

Inside ConvertDataDiv, each split piece probably ends up going through ConvertData. So ConvertData also needs a way to carry extra context through that path, and I am giving it a third parameter. The existing direct callers have no such extra context, so they pass null. With null, ConvertData must behave exactly as the two-argument version did. That is the main invariant to protect. There are many call sites (InsBr, SetsChildData, the child-attribute matching that converts ds[1], the sodNode split in the function that reads from fNode), and none of them should see any change in output. I could add an overload instead of changing every caller. But an explicit null at each site makes it clear which callers have no extra context, and it keeps one code path to maintain.

Other files in the project probably call ConvertData or ConvertDataDiv with the old signatures too. Those still need a look and the same update, or the build breaks. I also need to check how ConvertData treats a null third argument internally. Any access to that argument must be guarded, or the FlowEnv and sid paths near the top of the file could throw where they did not before.

There are a few edge cases. A '^' value with a single piece and no separator should still produce the same name as before. A piece that refers to a field missing from pNode should fall back the same way ConvertData already handles missing data. The caller that converts the name after SetXmlData relies on pNode already holding the updated data, so the order stays as it is. If pNode has no inner XML, that branch is skipped anyway because of the existing check on pNode.InnerXml.

A test should build a record node with a known field and a '^' name whose piece refers to that field. It should then check that GetMyRtObject receives the name resolved from that node's value, for both the save and load paths. A second test should confirm that the plain ConvertData callers, such as InsBr with a numeric length or SetsChildData with an attribute split, give the same results as before when the extra argument is null.